Push-to-talk only works while the intercom window has keyboard focus. Operators who are working in the video switcher software have to click back into the intercom before they can talk. F9 should key the mic from any application and release it when the key comes up.

Today the intercom window wires push-to-talk through its own PreviewKeyDown handler. WPF routes key events only to the focused window, so once the switcher program takes focus the window never sees the press. The fix has to sit outside WPF routing and use a system-wide hotkey tied to this window's handle. I'm wrapping that in a small GlobalHotkey helper that takes the window and virtual-key code 0x78 (F9) and raises Pressed and Released. Those hook straight into the existing StartPtt and StopPtt, so PTT logic stays in one place and isn't duplicated.

The hotkey is owned by the window, so the Closing handler disposes it alongside CloseAll and KeepAlive.Stop. Otherwise F9 would stay grabbed system-wide after the window is gone. Leave_Click probably needs a look, since it does the same teardown before showing the login window. I still need to check what happens when F9 is held (key repeat), and whether a local press also fires the PreviewKeyDown path and starts PTT twice. Registration can also fail if another program already owns F9. Tests should cover press while unfocused, release, and no leftover registration after close.